In AppController, the second-menu button callback takes two parameters named index1 and index2. The names don't say which index picks the category and which picks the item inside it, so the lookups into localData are easy to misread. Rename them to say what they index, with no change in behaviour.

OnSecondUIBtnCallBack gets two ints. It uses the first to pick a title from localData.keys. It uses the second to index into that title's "detail" array, reading the "animition" number as a clip id and the "title" string for playUIScript.SetTitle. The first value is plainly a category and the second an item within it, but the names index1 and index2 hide that. A reader has to trace every use to work it out, and the two would be easy to swap by mistake. I'll rename them to categoryIndex and itemIndex, and update the Debug.Log message and both detail lookups to match.

This only touches the parameter names, so the method's signature type stays the same. Any delegate or event that wires this callback probably still binds without changes, though I should check that nothing refers to the parameters by name. There is no new logic and no change to bounds or clip-count checks. A test is hardly needed. At most, a check that picking a category and item still logs the same pair and shows the same title.